The P/Invoke declarations for the Garvenex file-type wrappers (GARVENEX_FileTypeGetIconURI, GetDisplayName, GetAssociatedApplicationName and GetAssociatedApplicationURI) name their single pointer argument pEnum, and the XML doc comments repeat that name. These functions take a file-type instance, not an enumerator, so the name misleads anyone reading or documenting the interop layer. The parameter name and its doc comment should describe what is actually passed. This is part of a wider naming cleanup across the bindings. It should not change any signatures or behaviour.

Each of the four file-type declarations is a static extern with StdCall and ExactSpelling. Each takes one IntPtr named pEnum and returns an IntPtr. The summaries say they wrap IGarvenexFileType methods, so the native side expects a file-type object. The name pEnum was probably carried over from a cursor or enumerator binding. The same leftover shows up elsewhere in the bindings: the file-object functions, the volume free-space function, and the cursor functions all use pEnum for pointers that are not enumerators.

I'm renaming the parameter to pFileType in both the signature and the matching param tag, so the docs and the code agree. That follows the pattern already used in nearby code, where the image-object functions take pImageObject. I considered a generic name like instance, which the managed wrappers use for their own field. It says less about what the native function expects here, so I'm keeping the type-specific prefix for these four.

Parameter names on DllImport declarations are not part of the native binding. Marshalling depends on types, order, calling convention and entry point, and none of those change. The declarations are protected, so callers inside the class and any derived classes pass arguments by position. They should be unaffected unless something uses named arguments with pEnum; that still needs a quick search. The sibling files get the same kind of rename in the same pass, and I'll check that each new name fits its object. No behavioural test is needed. A build that compiles all callers is the real check, and the existing file-type wrapper tests, if there are any, should still pass unchanged.